A recursive folder delete reaches through a junction or directory link inside the tree. It empties the folder the link points to, even when that folder lives outside the tree being deleted. So cleaning up a working folder can destroy unrelated data elsewhere. The wanted behaviour is that the link itself goes away and its target's contents stay intact.

Right now `LargePathDirectory.Delete(path, true)` recurses into every entry that `GetDirectories` returns. It calls `Delete(directory, true)` with no check, so a directory link is walked like a real folder and its target's files are deleted. The folder enumeration in the processing service has the same issue. It pushes any folder that passes the probe listing onto `foldersStack`, so a link's target gets listed and later deleted. The fix I want is to check `GetAttributes` for `FileAttributes.ReparsePoint`. In `Delete`, I still visit such an entry but pass `recursive` as false, so only the link itself is removed. In the enumeration, I simply don't push it. Skipping the entry in `Delete` entirely would not work, because the parent could then never be removed. While I'm in `LargePathDirectory`, the trailing-slash loop compares `LastIndexOfAny` against `path.Length`, which a valid index can never equal, so it never trims. It should compare against `Length - 1`.

The tests create a link with libc `symlink` and run a recursive delete on the tree, one directly and one through `DeleteFolderRecursively`. They then assert that the target's `keep.txt` still exists. On that platform, removing a link to a non-empty folder may not behave as kernel32 does, so I wrap the delete in `Record.Exception` and check only the target.